Moving the campaign map camera to a point does not put the camera over that point. Calling MoveCameraTo, or focusing the camera when the map opens, shifts the camera by the target's coordinates, as if the target were an offset from where the camera already is. The view therefore ends up beside whatever it was meant to show, and every pan after that starts from the wrong place. The camera should slide across the map so that it stands directly over the requested point. It should keep its own height, work when the camera is tilted down over the map, and still tell listeners that it moved.

Today the update path ends by calling UpdatePanning(lookAt), which hands the target point straight to a routine that treats its argument as a movement to apply. The existing test makes the symptom plain. The camera starts at (1, 10, 2), and MoveCameraTo(3, 5, -1) leaves it at (4, 10, 1). That is the start position plus the target's X and Z, not the target. The height stays at 10, which fits panning never moving the camera up or down. The focused-camera test expects the same wrong (4, 10, 1), so the initial focus goes through this path too.

The cause is a mismatch of meaning. lookAt is a position in the world, while UpdatePanning wants a displacement. Judging from how drags feed it, it probably wants that displacement in the camera's own turned frame, because it turns the vector back before sliding the camera. What it needs is the way from the camera to the target, expressed so that its turning undoes ours. So I want to pass Camera.Transform.Rotation * (lookAt - Camera.Transform.Position). With an unrotated camera that is just (2, -5, -3), and panning should then land the camera at (3, 10, -1).

I could instead set the transform's X and Z directly to the target's. That would bypass UpdatePanning, though, and with it whatever bookkeeping and listener notification hang off panning; the test still expects exactly one move event. Changing UpdatePanning to accept a world point is also wrong, because touch dragging relies on its current contract. Adapting the argument at the one call site that passes a position keeps everything else untouched. I'll leave a short comment there explaining why the vector is turned.

The tilted case needs care, and it is where the rotation matters. If the camera is pitched down 60 degrees about the X axis and I pass the raw world difference, UpdatePanning's turn-back would skew it and the camera would land somewhere else. Pre-rotating makes the two turns cancel. The difference still has a vertical part (5 units down), and the camera must not follow it. I expect UpdatePanning to keep the height, but I should confirm that it drops the vertical component after turning back rather than before. Otherwise the tilt would leak part of that height difference into Z. Floating-point error from the rotations means a test for this should compare each axis with a tolerance, not use exact vector equality.

Several expectations in the test file move once focus lands correctly. Everything that starts from the focused camera shifts by the same (-1, 0, -2). The drag ending at (18, 10, 4) becomes (17, 10, 2). The later inertia position (28.5, 10, 6.25) becomes (27.5, 10, 4.25), both after the drag and after the pinch, since pinching only changes the FOV. The multi-touch pan (14, 10, 1) becomes (13, 10, -1). The drag deltas themselves are unchanged, which supports the idea that only the starting point was wrong. I'll also reword the class summary to say the camera moves over a point.

The tests should pin down three things. An untilted camera moved to (3, 5, -1) stands at (3, 10, -1) and fires exactly one move. A camera at (1, 10, 2), tilted 60 degrees about Vector3.Right and moved to the same point, stands at X 3, Y 10, Z -1 within a small tolerance. The focused and drag scenarios land on the corrected positions.